The on-screen OB, ace and max-strokes messages barely show up or flicker before fading. Each is meant to snap fully visible, grow slightly, then fade out over a few seconds. Separately, when a ball goes out of bounds and slows down, the slow-ball damping still kicks in while the OB reset is pending. The messages should read clearly and fade smoothly, and damping should not touch a ball that is out of bounds. This applies to single and two-player modes.

Right now each popup calls DOFade(255, 0.1f) and then DOFade(0, 3f) straight after it. DOFade works on alpha from 0 to 1, so 255 just drives the short tween to fully opaque almost at once. Both tweens also start in the same frame on the same text. The fade-in and fade-out fight each other, and the message never settles at a clean full alpha before it starts fading. I'll change the target to 1. I'll put a 0.1f delay on the fade-out so it starts once the fade-in finishes. The obvious alternative is a DOTween Sequence or an OnComplete callback. But SetDelay matching the 0.1f duration is the smallest change, and it keeps the existing call pattern. The same fix applies to obText, aceText and maxText here and in the two-player script, and to the power bar's text fade-in. Any other DOFade(255, …) call in the project is probably wrong in the same way and still needs a look.

The damping branch adds drag and angular drag once velocityMag stays at or below 0.15f for more than 2 seconds. It does this even when isOB is set and a reset to the last position is coming. I'll add a !isOB guard so an out-of-bounds ball isn't damped before the reset. The two-player script checks the current ball's ballAttributes.isOB for the same purpose.

To test this, the text alpha should reach 1 within about 0.1s, then fall to 0 over the next 3s. Drag should stay unchanged for a slow ball while isOB is true.